The end-to-end test for the order→delivery→invoice flow checks the delivery's data and status, but never checks the printed delivery note (leveringsbon) that goes to the customer. A broken or empty note would pass unnoticed. The test should confirm that the sent delivery's PDF carries the title, the delivery number, the customer, the product, the quantity, the price and the VAT rate.

Right now the test loads the delivery with its detail products, delivery and payment conditions and warehouse. It asserts the single line's product, quantity and discount, and then runs SetReadyToSend, Send and Invoice through DeliveryBL. Nothing renders the report. I want to call DeliveryBL.GetReport(delivery), export it to PDF into a MemoryStream, and pull the text out with the PdfText helper from SalesInvoiceTests so I don't write a second extractor. Then I check for "Leveringsbon", the delivery id, "Brasserie De Linde", "Grijs brood", "4", "2.00" and "6 %". The failure message should include the whole extracted text so a mismatch is easy to read.

The report needs each line's VAT and the delivery's customer. Lazy loading probably won't be reliable here, so I also include "DeliveryDetails.Vat" and "Customer" in the query. The check goes after Send and before Invoice, so it covers the note as the customer would get it. The amount format "2.00" and the VAT text "6 %" depend on the report's formatting and culture, which I still need to confirm. "4" on its own is weak, because it could match almost anywhere. Pairing it with the other strings is enough for a smoke check.